The location lookup and merge handlers on the warehouse screen open a TCP connection to the configured address and port, plus one or more SQL Server connections, on every call. Nothing ever closes them. When a lookup fails or throws, they stay open until garbage collection. On a handheld that scans all day, leftover sockets and pooled database connections build up, and later lookups can stall or fail. Every path out of these handlers, including errors, should release the TCP connection and every SQL connection it opened. What each handler does and what it shows the user should not change.

Each handler here starts by constructing a TcpClient with ParametriTMP.IpAdresa and the port. The socket is never read or written; it only serves as a reachability check before any SQL runs. The handler then gets a SqlConnection from Konekcije.getSqlServer_Konektor(), opens it, and runs sp_GetLokacija or sp_GetLokacijaZaSSCC into a DataTable. In the two SSCC handlers, each row inside the foreach also opens a second connection, conLok, to look up the row's LOKACIJAID with sp_GetLokacija. All of these are plain locals inside the try block, and none of them is disposed. Even on the happy path the socket and the pooled connections are only reclaimed by finalization. When anything throws, control goes to the catch, which shows the error, and the open resources are simply abandoned.

The fix is to tie each resource's lifetime to its scope. I'll turn each declaration into a C# 8 using declaration. I'm choosing that over wrapping everything in using blocks or adding finally blocks with Close calls because the variables are already declared at the top of the scope they should live in. A using declaration disposes them when that scope exits, normally or by exception, and it doesn't re-indent the long bodies that follow. The project probably already compiles with a language version that allows this, but I'll confirm it. The sibling screens get the same treatment, so the pattern stays consistent across the app.

Placement is important. The outer client and con are declared inside the try, so they are disposed when control leaves the try, before the catch runs. The catch can still show its message as before, but by then the connections are already closed, which is what we want. Disposal runs in reverse order, so con closes before client. conLok is declared inside the foreach body, so each iteration now releases its connection before the next one opens, and they no longer accumulate across rows. If the TcpClient constructor throws, nothing has been assigned yet, so there is nothing to dispose. If con.Open() throws, con is still disposed.

Using locals are read-only. Anywhere the code nulls out the client after closing it must lose that assignment or it won't compile. Other screens have exactly that pattern with client.Close() followed by client = null. I need to check this file for similar assignments or any reuse of con and conLok. An explicit Close() before disposal is harmless and can stay. The IsNumeric type selection, the stored procedure names and parameters, the lookup modes and the messages all stay as they are. I'm also leaving SqlCommand and DataTable undisposed, since they don't hold the socket or the pooled connection. That could be a separate cleanup.

One more thing to check: if any handler awaits a dialog or navigation while the using locals are still in scope, the connections now stay open across that await instead of leaking. That's acceptable, but it's worth knowing when reading the flow.

For verification, the behaviour to pin down is that repeated calls no longer hold connections. Running a location lookup many times, including calls that fail in the stored procedure or have invalid input, should not exhaust the SQL connection pool or start timing out on getting a connection. After each handler returns, the TCP socket to the configured host should be closed rather than lingering. The existing outcomes should match: the same location resolved for digit-only and non-digit input, the same per-row SSCC location lookups, and the same error text when the host is unreachable.